Reading an operating point's entries back from the input form does not work. The routine still expects controls and unit positions the form no longer has. On/off options are derived from numbers typed into text fields instead of from the option buttons and check boxes. Empty or non-numeric fields raise an exception. After reading, the display is not refreshed from the chosen units.

Each point should take its medium, units, options and values from the form's current controls. The result should show the chosen units, and for air it should be recalculated with humidity. Without this, nothing entered on the form reaches the calculation.

Right now ReadPreset fills `_bpDefaults(pos)` from controls like MediumCBox, Kr1_RB, Tot_RB, AirOptionTB and many specialised text boxes. It indexes `EinheitSel` by `EinheitTypen` enum values, converts with `CDbl` or `Umrechnen`, and ends by calling `Einheit_1(pos)`. The form now has generic controls: CBox, TBox, OBox and ChkBox. The calculation routine reads unit slots through fixed positions that follow the unit table: volume flow 0, pressure 1, density 2, temperature 3, absolute pressure 4, altitude 5. So the old reader no longer matches either side.

Several of its branches are wrong even on their own terms. `.ptot` gets the same expression in both arms of the Tot_RB test. `.SS` reads the same text box for the Kanal and Einlauf cases. `.Freiansaug` comes from whether a number is non-zero, not from the button the user chose. The enum values DruckPa and Temperatur are also used as array positions to decide which point gets the particle size, frequency and diffuser flag. `_bpDefaults` is now dimensioned to 1, and the working point sits at index 1, so those comparisons no longer hit the intended point.

I'll rewrite the reader against the current controls. The unit abbreviations come from the unit combo boxes into slots 0 to 7, with a comment listing what each slot holds. The booleans come straight from the controls: ptot from OBox4, Freiansaug from OBox6, PStaub, Diff_Selected and the Rho/T/P/H/Kreisprozess selections from check boxes. The suction-side share SS is 0 for OBox8, 100 for OBox9, and otherwise the typed value. Freq becomes 60 when OBox12 is checked and 50 otherwise. The dust kind MStaub is the combo's SelectedIndex. On point 1 it is copied to every point up to `_lastIndex`. Numbers go through `AppState.ToNumber` instead of `CDbl`. I still need to check how ToNumber treats empty text, because the whole point is to stop an empty field from throwing. I could keep the enum names and remap their values, but the other partial already defines the slot positions as plain integers in table order. Following that keeps reader and calculation aligned.

A few old assignments don't carry over. The form has no field for `Pw_Zuschlag`, and the old `dp_rv` slot that copied `.dpv1` back has no counterpart. I'll drop both, though whoever reads Pw_Zuschlag elsewhere probably needs a look. The pressure-loss pair maps onto slot 1 (TBox8 into BPval2) and slot 3 (TBox5 into BPval2). I want to confirm slot 3 is right against the calculation's use of BPval2.

After the With block, the display refresh gets its own routine. It applies factor and decimals from `AppState.Settings.Einheiten` to the point's `EinheitSel` through `UnitFactorLoader.Apply`. It puts the pressure unit beside the pressure loss (Label17) and the temperature unit beside the dew point (Label5), then runs `Volumenstrom_Berechnen_Normal`. For Medium 0, which is air, it calls `StatikVorgaben` to work out humidity and the humid-air gas constant, then recalculates so the values use that constant. The imports change to RVent2 and Ventilation to match the sibling partials.

A test should pin down these cases. An empty TBox12 with neither OBox8 nor OBox9 checked must not throw. SS must be exactly 0 or 100 when those buttons are checked. Freq must be 50 or 60 depending on OBox12. ptot and Freiansaug must follow their buttons regardless of any text. The unit abbreviations must land in slots 0 to 7 in table order. Reading point 1 must copy MStaub to every point. For air, the second recalculation must actually run.